The state event component that tells the host page about state changes can fire only when its object is enabled or after each scene load. Some scenes need the report to happen once, at the object's Start, after other components have finished their own Awake/OnEnable setup. Firing at Start should be offered as a third choice of the existing fireOn setting. It should behave exactly like the enable case: the same empty-key fallback to the active scene's name, and the same fire-once bookkeeping.

Right now OnEnable does all the work inline when fireOn is OnEnable. If stateKey is empty, it stores the active scene's name into stateKey. It then calls BrareNexController.stateChangeEvent, and when fireOnce is set it first checks the static hasFired dictionary and then marks the key. When fireOn is OnLevelLoad, OnEnable only subscribes to sceneLoaded. No path fires at Start.

I'll move that inline body into a private Fire method. OnEnable will call it for OnEnable, and a new Start will call it when fireOn is OnStart. This keeps the fallback and fire-once rules identical for both timings and avoids copying the block. The alternative is to duplicate the block in Start, which invites the two copies to drift. The existing comment about the stored fallback and OnLevelLoad having none still applies, so it moves with the code. The OnLevelLoad path is unchanged. The file header should now mention Start.

Edge cases: Start runs only once per component instance, even if the object is later disabled and re-enabled. So OnStart fires at most once per instance regardless of fireOnce, while fireOnce still de-duplicates across instances through hasFired. The enum gains an OnStart member, which probably lives in another file and needs adding there. A test should pin down two things. First, an OnStart component reports its key once at Start and not again on re-enable. Second, with an empty key it reports the scene name, and with fireOnce two instances with the same key produce a single report.